Some AAA translation rules produce corrupted output when the captured Cisco values contain certain characters. In the one-value rule, a `$` in the captured value or in the matched line is treated as a substitution token, so text like `$1` or `$&` in a password or name is mangled on both the converted and the original side. In the two-value rules, a `2` inside the first captured value is overwritten by the second value, so `a2` becomes `ab`. Captured values and matched text should come out exactly as they were, or the converted configs are wrong.

The one-group rule near the top of the class pastes the group 1 value into the H3C template with `h3c.Replace("1", secondstr)`. It splits the result on commas, joins the pieces with line breaks, and passes the trimmed text as the replacement argument of `regex.Replace(cmd_Proto, ...)`. The original side is built the same way from `match.Groups[0].ToString() + "\n"`. Both strings go through .NET replacement-pattern parsing, so any `$` is read as `$1`, `$&`, `$$` and so on. The existing comments even say so. For values copied from device configs, such as keys, usernames and descriptions, that means a literal `$` can silently change into group text or disappear.

To fix that rule, I double every `$` in `secondstr` before it goes into the template, and I do the same to the matched text used for the original side. A doubled `$$` comes back out of `regex.Replace` as a single `$`, so the user's data is reproduced literally. Any `$` in the template keeps its current treatment. Doubling has to happen on the value before it is spliced in, because escaping the whole assembled string would also change the template part. I rewrite the two comments so they describe what the code now does.

The two-group rules have a separate problem. They do `h3c.Replace("1", secondstr)` and then `Replace("2", thirdstr)`, either chained or as two statements. The second pass runs over text that already contains the first value, so any `2` inside group 1 is replaced by group 2. The comments on two of these methods describe this behaviour openly. This affects the rules near line 261 and line 336, `AAATranslate9`, the one near line 445, `AAATranslate26`, and the ones near lines 989, 1023 and 1205. The same pattern appears in all of them, so I fix them all together rather than leaving some with the bug.

I don't want a sentinel-based fix, such as substituting a temporary marker for `2` first, because any marker could also appear in the data. Escaping the values doesn't help either, since the template digits are bare characters. The clean option is a single pass with `Regex.Replace(h3c, "[12]", evaluator)`, where the evaluator returns `secondstr` for `1` and `thirdstr` for `2`. Each template position is visited once, and the inserted text is never scanned again. Strings returned by a `MatchEvaluator` are not parsed for `$` tokens, so this step itself adds no substitution issues. Every `1` and `2` in the template is still replaced, just as before. A `1` inside group 2 was already safe, since the `1` pass ran first, and it stays safe. `Regex` is already used in this class, so the namespace should be available, but I should confirm the using directive.

The doc comments need to match. The summary of `AAATranslate9` mentions two separate Replace statements, and `AAATranslate26` says "chained Replace". Both should describe a single pass instead. The inline comments near lines 261 and 336 need rewording too, and the existing example 'k 1 2' → 'k a b' still holds. I haven't checked whether the two-group methods later feed their assembled text through `regex.Replace` as a replacement string, where `$` would matter again. That still needs a look, but I'm not widening this change to cover it.

Tests should cover the following. In a two-group rule, groups `a2` and `b` with template 'k 1 2' must give 'k a2 b'. The plain case 'a 1,b 2' with `x` and `y` must still give 'a x\r\nb y' in `AAATranslate26`. In the one-group rule, a captured value like `p$1w` must appear unchanged in the converted output. A matched line containing `$&` must appear unchanged on the original side. The existing 'aaa 1,quit' → 'aaa radius\n quit' case should keep passing.